The domain lookup classes such as LX_STATUS_DOC fill their cached value dictionary lazily and without any guard. When several threads call GetValues at the same moment, the map can be built twice, get duplicate-key errors or come back half-filled. Concurrent first calls should always return one complete, shared map.

Right now GetValues checks whether domainValues is null, then assigns a new Dictionary to the static field and adds entries one by one. Two threads can both see null and both build a map, and the second Add of the same key on one instance can throw. A thread can also see the field already assigned and read it while another thread is still adding entries. Callers then get missing codes or an exception during a first load that happens in parallel. I will keep the lazy, cached pattern the code and its doc comment describe, and wrap the null check and the fill in a lock on a private static readonly object. That keeps every class's public shape unchanged and is easy to apply the same way to every domain class.

A static constructor or Lazy<T> would also work, but a lock fits each class as a small, uniform edit. The cost of taking the lock on every call is minor for these small maps. The same edit applies to every sibling domain class (ProvedorGiftCard, LX_SEXO, DmvPjpf, TipoFiltro and the rest). A test should call GetValues from many threads at once, check that no exception occurs, that every caller gets the same instance, and that it holds all the expected keys.